The repertoire report window opened from the plugin ignores the channel it is launched for. When the registry has no saved channel, the form falls back to channel 0 instead of the channel passed in, so users must pick the right channel by hand before running the report. The report heading also reads awkwardly: it puts a fixed "за" in front of the period name. Both the default channel and the heading text should be correct.

Today the plugin builds the report form with `Chnl` and the connection string. The comment there admits the form then takes the channel from the registry. In the form, the saved settings are read with `regKey.GetValue`, and `"Channel"` defaults to 0. So on a first run, or whenever nothing is saved, `chv` is 0. The loop over `toolStripComboBox2.Items` then matches no real channel ID, or the wrong one, and the passed channel is never used. The smallest fix is to make the constructor's `channel` the default for that read. A saved choice still wins, and the caller's channel fills the gap. I prefer this to always forcing the passed channel, because that would throw away the user's remembered selection. I'll reword the caller's comment to say the passed channel is the fallback.

A few edge cases remain. The nearby comment already notes that the casts throw if a value of another kind was stored, and that does not change. If the passed channel is not among the combo items, nothing is selected, just as now with an unmatched ID.

The heading builds "за " plus `GetPeriodName(dtf, dtt)`. Probably that text already reads as a complete period phrase, so I'll drop the fixed "за" and let the period name stand alone. `GetPeriodName` still needs a look to confirm it covers every period choice.

A test should pin down two cases. With no `"Channel"` value in the registry key, the form opens with the passed channel selected. With a saved value, the saved channel is selected.